Opening a .bin image and opening a .cal calibration file each carry their own copy of the same file-reading and error-message code. If that message or the way read failures are handled is changed in one loader, the other is easy to miss and the two drift apart. Both loaders should share one read path and keep behaving exactly as they do now from the user's point of view.

Right now method_62 and method_66 each wrap File.ReadAllBytes in an identical try/catch. On any exception they show "Cannot open " + path + ": " + ex.Message under the "galroVex" caption and return early. After that the two methods differ: method_62 checks the length against RomSize, and method_66 checks it against RomSize minus Definition.long_89 and copies the data into a blank image at that offset. Only the read step is duplicated, so that is the only part I pull out. I'll add a private static helper that returns the bytes, or shows the same message and returns null. It doesn't need any instance state, so static fits. Each loader then returns when it gets null.

I considered letting the helper throw and catching higher up, but that would move the message box away from these methods and change the flow for other callers. Returning null keeps the early return where it is now. An empty file still reads as a zero-length array, not null, so it still reaches the size checks as before. A test should cover two things. A missing or locked path shows the same message for both loaders and leaves the store unloaded. Files of the correct size still load as before.